The generated .NET bindings still type the `Env` and `Stack` members of resource classes as `Amazon.CDK.Lib.IResourceEnvironment` and `Amazon.CDK.Lib.Stack`. Those types now live at `Amazon.CDK.Interfaces.IResourceEnvironment` and `Amazon.CDK.Stack`. Lambda, CodeDeploy, RDS and other resources should expose the environment and stack under those names so the bindings compile and line up with the shared resource contracts.

Today this Lambda class overrides `Env` and `Stack` and reads them through `GetInstanceProperty`. Both the declared return types and the generic arguments still name `Amazon.CDK.Lib`. The jsii metadata stays as it is: `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack` remain the FQNs. Only the .NET namespace these map to has moved. The environment interface is now under `Amazon.CDK.Interfaces` and `Stack` sits directly under `Amazon.CDK`. So I change the C# type names and leave the attributes and doc comments alone. Because these members are `override`, the base type's declarations also have to use the new types, or the signatures won't match. That probably comes from the same namespace move, but I still need to check it.

The same pattern appears in many CodeDeploy, RDS and Lambda classes that declare `Env` and `Stack` directly. I update all of them together rather than adding aliases or shims, because leaving some on `Amazon.CDK.Lib` would break the build. A build of the whole solution is the main check. A test could also read `Env` and `Stack` on an imported resource, confirm they resolve to the new types, and confirm the imported resource's environment is allowed to differ from its stack's.